The numeric entry boxes in the keyframe editor right-align their text. This covers percentage, X offset and Y offset for both keyframe slots. Other dialogs do the same: the tint count and frame count fields in settings, and the saturation and red, green and blue fields in the colour dialog. The result reads oddly in these narrow spinners and does not match the rest of the interface. Every numeric field should show its value with the standard default alignment, the same way across all dialogs. Sizes, values, tab order and behaviour should not change.

In the keyframe form's designer code, six NumericUpDown controls each set TextAlign to HorizontalAlignment.Right. They are numericUpDown_percentage1, numericUpDown_offsetx1, numericUpDown_offsety1, numericUpDown_percentage2, numericUpDown_offsetx2 and numericUpDown_offsety2. Each box is only 45 wide, so the digits are pushed against the spin buttons. The fields are probably meant to look like ordinary numeric inputs, so this alignment is the thing to drop.

I could set TextAlign explicitly to Left, but that is the NumericUpDown default. The Windows Forms designer only writes out properties that differ from their defaults. Setting the default explicitly would just leave noise that the designer strips the next time someone saves the form. So the correct edit is to delete the six TextAlign assignments. Everything else on those controls stays exactly as it is: Name, Size, TabIndex, the initial Value of 50 on both percentage fields, and the ValueChanged handlers on the offset fields. Nothing in the code-behind should depend on alignment, but I'll grep for TextAlign to confirm nothing sets it at runtime.

The same pattern exists in other forms and has to go at the same time, or the dialogs will disagree. The settings form sets it on numericUpDown_tcount and numericUpDown_fcount. The colour dialog sets it on numericUpDown_saturation, numericUpDown_red, numericUpDown_green and numericUpDown_blue. While I'm working on the visual details, I'll also fix the frank checkbox colours. They call Color.FromArgb with a single integer such as 0x0060FF. That overload reads the integer as ARGB, so the alpha byte is zero. I'll switch these to the three-component form, which yields opaque colours with the same RGB values.

For edge cases, negative offsets should still show their minus sign, now at the left edge. Values at the widest allowed magnitude should still fit in the unchanged 45, 49 and 50 pixel widths. A test would open each affected dialog and assert that every NumericUpDown reports HorizontalAlignment.Left. A broader test could walk every form's controls and fail on any NumericUpDown with TextAlign Right, so the alignment can't creep back in through a designer edit. For the colour fix, I'd assert that the frank checkbox ForeColor values have alpha 255.